Query-string values sent through the HTTP helper go out raw, so a key or value containing a space, "&" or "=" reaches the server broken or split into extra pairs. Values should arrive intact. Requests still queued when the component goes away should also be released.

Today the loop that builds the query string joins each pair as key + "=" + value and puts "&" between pairs. The comment even says keys and values go in unescaped. So a user name like "q a&b=..." splits into extra parameters on the server, and a GET register no longer matches a later POST login with the same values. I escape each key and each value with System.Uri.EscapeDataString before joining. The "?", "&" and "=" separators are written literally, so escaping only the parts keeps them intact. Escaping the whole built string afterwards would also encode the separators. I also update the comment so the example shows "a b&c" becoming "a%20b%26c".

Separately, m_requestItemList holds RequestItems, each with a www handle, and queued items are probably only released as they are processed in OnUpdate. I add an OnDestroy that disposes each item's www and clears the list, so nothing is left holding a handle once the component is gone. A test should register by GET with values containing a space, "&" and "=", then log in by POST form with the same values and expect a session back.